The AutoFit procedure enum has no members for the names that 179's AutoFit views use. RECD, web-fitting RECD and performance procedures cannot be told apart, and AidedAutomatic cannot ask for the EsmLive help topic. Those views need these names so they compile and pick the right procedure.

Today the procedure enum in the AutoFit namespace holds the speech mapping procedure and its relatives up to 208. It also holds 174's own values HIS, Real and Loudness at 209–211, plus AutofitGoal as an alias of InsertionGain. 179's AutoFit module and launch code refer to RECD, WebfittingRecd and Performance. AidedAutomatic refers to EsmLive for the speech mapping help topic. None of these exist yet. The three procedures the module must tell apart each get their own new values, 212, 213 and 214, so they stay distinct from each other and from every existing member. EsmLive means the speech mapping procedure, so it becomes an alias of Speechmapping rather than a new value. That way any lookup keyed on the enum value resolves to the same help topic.

This matches how the neighbouring enums are being extended, with aliases where the meaning is shared and own values where it differs. Each own value should stay unique. A test should check that 212–214 are distinct and that EsmLive equals Speechmapping. Callers that switch on the enum may need a look for the new cases.